The field setter in DelegateTransactionProcessor computes the address of the `_func` field with an unneeded `(void*)` step before the cast to `byte*`. Sibling wrappers have the same noise. The address arithmetic should be written plainly and uniformly so these generated-style accessors stay easy to read and review.

The setter for the `_func` callback takes the native object pointer from `Il2CppObjectBaseToPtrNotNull`. It casts that `IntPtr` to `void*` and then to `byte*`, adds the offset from `il2cpp_field_get_offset(NativeFieldInfoPtr__func)`, and passes the resulting address to `il2cpp_gc_wbarrier_set_field` along with the value's pointer. The `void*` hop adds nothing, because `IntPtr` converts directly to `byte*` and the result is the same address. I am dropping it so the expression reads as pointer-plus-offset. I am keeping the write barrier call untouched, since the GC has to keep seeing the stored reference and null still clears it.

Other wrappers get the same cleanup. In several of them I also drop redundant `(nint)` casts on the offset. Where an explicit `(int)` or `(nuint)(uint)` width is kept, I leave it alone to avoid any change in meaning. Behaviour should not change. A test only needs to confirm that setting and then reading the field round-trips, and that assigning null clears it.